In the invoice screen, when the form is opened in limited mode, users can still edit and delete invoice line items as long as any exist. Limited mode should make line items read-only, so that restricted invoices cannot be changed through the line item grid.

After refreshing the line items, the presenter restores the selected row from `_currentSelectedId`. It then sets `AllowEdit` and `AllowDelete` on `View.InvoiceControl.LineItemsControl` to `_lineItems.Any()` and calls `UpdateInvoice`. Those flags ignore `View.FormMode`, so a form in `FormMode.LimitedForm` still turns editing and deleting back on every time the list has items. Any restriction set somewhere else is probably overwritten by this refresh.

I'll keep the emptiness check and also require that the form mode is not `LimitedForm`, for both flags. Because this code runs on each refresh, the flags stay off in limited mode even after items change. The other places that toggle these flags, or that set add permissions, still need a look to see whether they must follow the same rule. A test should pin down four cases: limited mode with items leaves both flags false, normal mode with items makes them true, and either mode with no items leaves them false.